When ExecuteSQLMultiple's commit is refused, for example because another reader still holds the database file, the method should roll the batch back, write nothing and return 0. Today that failure path probably throws instead, so callers cannot rely on the documented 0.

In ExecuteSQLMultiple the try block wraps the using that owns the connection, so the catch runs only after the connection has been disposed. When the commit fails, the catch then calls cmd.Transaction.Rollback() on a transaction whose connection is already closed. That call probably throws from inside the catch, so the caller gets an exception instead of the 0 the comment promises. I could wrap the rollback in its own try, but that would hide the real problem and leave the rollback running against a closed connection. It is better to swap the nesting: the using goes on the outside, and the try/catch sits inside it, so the rollback runs while the connection is still open.

The test should keep a reader open on table T, which holds the file. It should then call ExecuteSQLMultiple with "Default Timeout=1;" added to the connection string so the lock is reported quickly. It should assert that the call returns 0, and that once the reader is closed the table still holds 3 rows, with nothing from the batch written.